Processing the personnel data for a period fails when the legacy DBF source is not in use. The DBF book names are worked out before the code checks whether DBF is enabled. Non-DBF runs should skip that work entirely and still finish, and DBF runs should behave as they do today.

Right now the method builds LibProc as soon as it is declared. It calls SubRutina.NombreLibro with Libros.Personal, PerMes and PerAño, then derives the second name as "D" plus LibProc[0].Substring(1, 7). Both steps run whether or not Dbf is true. When the legacy books are not being used, that name lookup is pointless. If NombreLibro returns something shorter than eight characters, Substring throws before the Dbf check is ever reached, so the non-DBF path can crash for no useful reason.

I'll initialise LibProc to two empty strings and move both assignments inside the if (Dbf) block, just before the ExisteArchivo check. The DBF path then gets exactly the same names as before. I'm not guarding the Substring length, because on the DBF path the names are still expected to be well formed. I need to check that nothing later in the method reads LibProc outside the Dbf branch and relies on it being filled. A test should run the method with Dbf false and confirm it completes, and run it with Dbf true and confirm it still resolves the same book names.